When sending the OTP email fails, the app still moves on to the code-entry screen. The user waits for a code that never comes and gets no sign that anything went wrong. The failure should reach the caller so it can be shown, and the user should stay where they are. Some smaller leaks also need fixing: timer handlers that may not detach, and certificate-list controls that are never released.

Right now the email OTP routine stores `TEMP_OTP_EMAIL_CODE`, calls `CylaVik.ApiEmail.sendEmailOtp`, and in its catch block only writes a trace. The caller never learns that the send failed, so it moves on to the code-entry view. I'll keep the trace and rethrow with a bare `throw` so the stack is kept. The comment above the call also needs updating. The callers still need a look: they have to catch the error, show it, and skip the view switch. Otherwise the exception may go unhandled. The code is still stored before sending, so after a failure a stale code sits there. I'd check that a retry replaces it.

In the timer helper, the lambda unhooks `this.testFun` from `timer2.Tick`. It reads the field when it runs, so if another call has reassigned `testFun` in between, it removes the wrong handler and its own stays attached. Capturing a local delegate, `propio`, makes each handler remove exactly itself. For `panel6`, `Controls.Clear()` only detaches the old certificate components and does not dispose them. Disposing from index 0 until the count is zero frees them, and disposing also removes each one from the collection. A test should pin down three things: a failed send leaves the user on the current view, the action runs once per call, and the panel is empty and its old controls disposed after a reload.